The sleep statistics mishandle the day's last wake entry. When that entry is the first item in the list, the check for a following night sleep is skipped. When no daytime entry follows a late entry, no bedtime value comes out. Both cases should produce a correct bedtime.

Where lastDayWake is found, the code gets its position with IndexOf and then guards with index > 0. That shuts out position 0, so when the last daytime wake is the first element, the next item is never looked at for IsNight. IndexOf returns -1 when the item is not in the list, so the right lower bound is index > -1. The upper check, index < input.Count, still holds, and ElementAtOrDefault(index+1) safely returns null past the end.

In the later loop, the branch for nextDto being a non-night entry is empty. When nextDto is null or a night entry, nothing is set either. I add an else branch: if dto.Start.TimeOfDay is later than 12 hours, retval becomes that time. The noon limit keeps morning entries from counting as a bedtime. Tests should cover a wake at index 0 followed by a night item, and a final afternoon entry with no successor, which should yield its start time.